The local variable names in the AES encryption helper are misleading. In the encrypt path, the memory stream that receives the ciphertext is called "inputStream" and the crypto stream is called "outputStream". In InternalDecrypt, the decryptor is called "encryptor". Readers can easily misread which way the data flows. Rename these variables so the names match what they hold. Behaviour must not change.

The encrypt method creates a MemoryStream, wraps it in a CryptoStream in Write mode, and writes the plain value through a StreamWriter. It then reads the MemoryStream with ToArray and prefixes the IV. The MemoryStream is named inputStream, but it is really where the encrypted output lands. The CryptoStream is named outputStream, but it is the stream we write into. In InternalDecrypt, the object returned by CreateDecryptor is held in a variable called encryptor. None of this is a bug, but the names invert what the code does. I'm already renaming vague or mistyped identifiers elsewhere in the library, such as x/y to selfIsNull/otherIsNull and AccessRegitryNode to AccessRegistryNode, so this file should get the same pass.

I'll name each variable after its type and role: memoryStream, cryptoStream and decryptor. That also lines up with InternalDecrypt, which already uses memoryStream and cryptoStream. I'm not restructuring the methods. The inner using block still has to dispose the CryptoStream before ToArray is called, so the final block is flushed, and I keep that order exactly as it is. Every change is to a local name, so no callers are affected. The existing round-trip tests, encrypting and then decrypting a value with the same key, should keep passing. A quick check that ciphertext starts with the IV wouldn't hurt either.